In the powerup setup code in PowerupManager, the local that holds the extra seconds an upgraded item grants is named powerStats. An inline comment has to explain that it really means "bonusDuration". The name is misleading, because it suggests a set of stats rather than one duration bonus. Readers of the duration formula and of the debug log have to trace back to learn what it holds. The variable should be named so that its meaning is clear where it is used. Behaviour stays exactly the same.

When powerLevel is above 0, the code asks itemServices.GetInUsePower for the in-use item config. It then scans that item's properties for the id "bonusDuration" and parses the value into a float. If the property appears more than once, the last match wins. If powerLevel is 0 or nothing matches, the float stays 0f. The value then feeds power.duration alongside powerDuration and outfitPoweruptime, and it also appears in a DevDebug.Log line labelled "power upgraded duration". The only thing wrong is the name. powerStats tells a reader nothing about durations, which is why a trailing comment had to translate it.

I'll rename the local to upgradeBonusDuration and drop the trailing comment, since the name now carries that meaning. The name says both where the value comes from (the upgrade) and what it is (extra duration), so it reads naturally in the formula next to powerDuration and outfitPoweruptime. I could call it bonusDuration to mirror the config id, but that risks confusion with the outfit bonus, which is also a bonus to duration.

Every use is local to this block: the declaration, the assignment inside the property loop, the duration sum, and the log line. All four get the new name. The log text itself stays unchanged. No behaviour changes, so float.Parse failures, the last-one-wins rule and the zero default all work as before. A test only needs to confirm that duration still equals base plus upgrade bonus plus outfit bonus, for example 8 + 2 + 1 giving 11.